In a team (multiplayer) session the AI chat is private to each client. When one player asks an AI character something, the other players in the room never see the question or the answer. The chat should be shared among all players in the room while they are together, and sharing should stop when they leave. Separately, the player's chat identity is currently re-asserted on every frame. It only needs to be set once, when a scenario starts playing.

Right now the component wires up export on login and logout and listens to EchoExplore.ExploreStateChanged so it can export and clean the MessageBoard when a scenario stops. Nothing connects the board to the room. Messages posted on one client stay there, so teammates never see each other's conversations with AI characters. An Update method also checks on every frame that ChatViewer's InputUser is PlayerChatUser and, if it isn't, adds the user to the board and sets it. That is a per-frame poll for something that only changes when a scenario begins.

For sharing, I'll subscribe to EchoExplore.multiplayer.JoinedRoom and LeftRoom. On joining, I enable synchronization with a ChatSynchronizer, but only when EchoApp.ShouldSynchronizeClients() says so, which keeps solo play local. On leaving, MessageBoard.DisableSynchronization runs directly. The poll moves into OnExploreStateChanged and runs when the state becomes PLAYING_SCENARIO, keeping the same null and equality guards so it stays idempotent. A per-frame poll would also work, but a one-time assignment fits the lifecycle better and means the board and panel already have the player before any message is sent or received.

Tests should pin several things in a team room. A typed question should go to the others as message, loading, message, in that order. A line that arrives from another player should show on the panel and be stored on the board, and it must not be sent back. After leaving the room, posting to the board should send nothing. The synchronizer's event format and the echo suppression probably live elsewhere and still need a look.